Several unrelated limits borrow constants whose names mean something else. The feedback attachment cap and the changelog release count reuse a "prompt grace seconds" value, and the session retry cap reuses the workspace history size. Give each limit its own clearly named value, so that changing one cannot silently change the others.

PromptPostGraceSeconds is 10, and it is doing two unrelated jobs. It caps how many screenshots a feedback share collects, and it is the release limit passed to GetRangeAsync when the changelog range is fetched. ScheduleSessionsRetry stops retrying once host.SessionsRetries reaches WorkspaceHistoryMax, which is 15. The numbers happen to work, but the names are misleading. Anyone tuning workspace history or a grace period would also change retry or attachment behaviour without realising it.

I'll add MaxSessionsRetries at 15, plus ChangelogReleaseLimit and MaxFeedbackAttachments at 10 each. That keeps behaviour identical. I'll retire PromptPostGraceSeconds, because every use I'm repointing is a misuse. I still need to check that nothing else references it, since any leftover reference would stop the build. I'll fix the retry comment that names the cap. WaitForModelsAsync is also being passed SummaryRetryMaxChars, which looks like another borrowed value. I'll drop that argument, but I need to confirm the method has a fitting default or overload. A test should pin the three limits: at most 10 attachments, 10 changelog releases, and 15 session retries.